The tricolor-ball bonus does not pay out reliably. On one scoring path it is never awarded. On the other, the check looks at the lifetime tricolor total rather than the running counter, so the bonus fires at most once. Every fifth tricolor ball on either path should grant the bonus.

There are two places in ScoreManager where a tricolor ball is scored. Both increment m_tricolorBallsScored and m_scoredTricolor. The first place stops there, so it never awards anything. The second, only when m_scoredTricolor reaches 5, resets m_tricolorBallsScored to 0 and then awards the bonus. That reset is pointless because the counter it clears is not the one being tested. Since m_scoredTricolor keeps climbing, the equality can only be true once per game, and only if the fifth tricolor happens to go through that path.

I'll test m_tricolorBallsScored == 5 on both paths, reset it to 0, and call AddExtraPoints with m_allTriColorBallsBonus*m_playerBonus and the text with id 92. m_scoredTricolor stays a cumulative total; it is probably used for stats elsewhere, so I won't touch it. Because the two paths share the counter, balls from either one count toward the same five. A test should check that the bonus is granted on the 5th and 10th tricolor balls, that it works when the balls arrive through a mix of both paths, and that no bonus appears at any other count.